Each time the mouse moves over the font family drop-down, every installed font is added to its list again. After a few passes the list is full of duplicate names. Hovering any number of times should leave exactly one entry per installed family, in installation order.

Today FontFamilyMouseEnter creates an InstalledFontCollection and adds every family name to fontFamilyComboBox.Items without checking what is already there. A second MouseEnter doubles the list. The collection is also never disposed. I could clear the items at the start of the handler, but that would probably disturb the current selection or text while the user is working with the box. Skipping names that Items already contains keeps whatever is there and only fills in what is missing. I'll also wrap the collection in a using block.

In FormattingTests.FontListsAndZoomSetTheEditor I'll raise OnMouseEnter twice on the combo box. Then I'll assert that the items equal the distinct installed family names, in order. The test then clears Items so the rest of the existing test behaves as before. The Contains check also stops two families with the same name from appearing twice, which is why the test compares against Distinct.